The end-to-end tests for the debug screens, crash reports and state save and restore cannot run as a user would. The app reaches real host names, such as the crash-report service, and those requests never reach the test server. A restart cannot leave out the server address, so nothing checks that an address changed on the debug screen survives a restart. Packages loaded beside the tests also keep types from the previous run, which breaks restore after a restart.

Today each start creates a fresh AppProcess load context, but its Load override sends any name starting with "System." back to the default context. A System.* package shipped next to the tests is therefore shared across restarts. BinaryFormatter keeps the types it has already resolved, so after Stop and Start it probably still points at the old context's types, and saved state fails to restore or comes back mistyped. Dropping the "System." exclusion fixes this: anything whose dll sits in the base directory loads anew, and framework assemblies, which are not there, still fall through to the default context. Outgoing traffic is a separate problem. Rewriting every address the app names would mean touching app code. Setting WebRequest.DefaultWebProxy to a WebProxy on Server.Url, with bypass on local, routes the named hosts through the test server and sends local addresses straight to it.

That proxy is process-wide, which should be fine as long as the "Android" collection runs its tests one at a time. ShopServer probably has to accept proxy-form requests and log them with the host prefix the tests read; that still needs a look. Start gains an optional flag that defaults to passing Server.Url, so existing callers keep their behaviour, and false passes null to Launcher.Host. I must check that Host treats null as a start without --server. Tests should pin down three things. After Change Server and a restart without an address, the new URL is shown. The fatal log posts exactly one crash report to the named endpoint. State restores across a restart.